The compressor-offset and gSoft calculation in the Roxo adjustments reads each contained band's firmware bands as a plain int array. It must keep building and give exactly the same results if HIABandAdjustment.FirmwareBands stops handing out a writable array.

Right now both loops over containedBands assign adjustment.FirmwareBands straight into a local int[], firmwareBands or bandsToShift. They then walk it with a while loop on Length and plain indexing. First the loop finds maxCompressorOffset. Then, after gSoftPosition comes from hiaGSoft.Taper.FindNearestPositionForValue, a second pass shifts the bands. If FirmwareBands becomes a read-only sequence rather than the band's own array, which is probably the intent, those assignments no longer compile.

I could retype the locals to a read-only list and switch Length to Count. Taking a copy with ToArray is simpler: the loop bodies stay untouched, and the code works on a snapshot instead of the adjustment's storage. The file probably needs System.Linq imported; I still need to check that. An adjustment with no firmware bands yields an empty array, so the loop is skipped, as it is today. A test should pin the same maxCompressorOffset and gSoftPosition for a fixed set of bands, and show that each adjustment's FirmwareBands are unchanged afterwards.